The Load method in the Solrovan.Serialization namespace holds the deserialized object in a local variable with the cryptic name "oj". That makes the method harder to read and maintain. Give the local a descriptive name, and leave Load's behaviour exactly as it is.

Load(string filename, Type type) builds an XmlSerializer for the type and returns null when the file does not exist. Otherwise it opens the file and creates an XmlReader with XmlResolver set to null. It deserializes into a local called oj. Any exception sets oj to null, and the method returns oj. The name says nothing about what the variable holds. The variable is the method's return value, so I am renaming it to result.

This is a pure rename inside one method. The variable is declared, assigned in the try block, reset in the catch, and returned, and each of those uses has to pick up the new name. Nothing outside the method can see the local, so no callers change. The file check, the reader settings and the catch-all that returns null all stay as they are. The existing tests for a missing file, a valid file and a malformed file should still pass unchanged; no new test is needed.